The per-personality expression weight lookup hard-codes 13 as the offset of the first personality expression. This silently breaks if the AdventExpression enum is reordered or extended. The row index should follow the enum itself, and the comments should describe it that way.

Today, Weights range-checks the state against AdventExpression.Curious and ShipCelebrate. It then indexes the cached rows with (byte)state - 13. The doc comment on cached and the inline comment both repeat the 13, and one even hedges with "if it is value 13". So the offset is a magic number that only stays correct while Curious happens to be 13. The bounds check already uses the enum names, and the subtraction should do the same. I'll index with state - AdventExpression.Curious. Subtracting two enum values in C# gives the underlying integral type, so it works directly as an array index without the byte cast. Curious then maps to row 0 by construction. I'll update both comments to say "minus Curious".

Behaviour only stays identical if Curious really is 13, which the old comment seemed to assume. The range check runs before the index, so states outside Curious..ShipCelebrate never reach the subtraction. I'm doing the same kind of magic-number cleanup in the network receiver, the mesh index format, and the eye angle code. A test should check that Curious returns row 0 and ShipCelebrate returns the last row. It should also check that states outside the range still fall through to AdventExpressionProfiles.Weights.